The TaskCompleted callbacks (SCard, SFtp, Scp, Secrets, Socket, Spider and the others) hand the native task object to the managed Task wrapper as an untyped pointer. The callbacks already receive a typed ClsTask pointer, but that type is discarded at the exact point where the wrapper takes it over. As a result, the compiler cannot catch a wrong pointer being passed there. The wrapper should be built from the typed task pointer so that mistakes fail at compile time. Event behaviour and reference counting must stay exactly as they are today.

Every TaskCompleted callback follows the same steps. It receives the callback struct pointer c and a ClsTask* named pClsTask. It calls Module1.IncRefCount((RefCountedObject*)pClsTask) to keep the native task alive. It wraps the pointer in a TaskCompletedEventArgs built on new Chilkat.Task((void *)pClsTask). It then reads a GCHandle from the Int32 stored at byte offset 20 of c and returns if that handle's Target is null. The same code sits in OnSCardTaskCompleted, OnSFtpTaskCompleted, OnScpTaskCompleted, OnSecretsTaskCompleted, OnSocketTaskCompleted and OnSpiderTaskCompleted. Near-identical copies exist in the other Module1 partials for Imap, Js, MailMan, Mcp, Compression, Crypt2, Dkim, Dns, Mht, OAuth2, Pdf, PrivateKey, Rest and more.

The problem is the cast to void*. The parameter is already typed as ClsTask*, and the cast throws that type away right where it would do the most good. If a generator change or a hand edit ever passed the callback struct, or some other pointer, into the Task constructor, it would still compile and would only fail at runtime. Keeping the type lets the compiler check that the wrapper is built from a ClsTask pointer, the same type that IncRefCount was just given.

I want the Task wrapper to accept the typed pointer and each call site to pass pClsTask directly. The Task constructor lives elsewhere, so I still need to confirm how it is declared. It probably needs a constructor taking ClsTask*, or its existing constructor changed to that type. I could keep a void* overload for other callers. But if only the typed constructor remains, any cast site I miss becomes a compile error rather than a silent leftover, which is a useful way to find every copy. I will check whether anything outside the callbacks builds a Task from a void* before I drop that signature. Another option is to wrap the pointer in an IntPtr, but that also loses the type, so it solves nothing.

The change is a type-level edit only, and the runtime path must be the same. The pointer value is unchanged, IncRefCount still runs first with the same argument, and the offset-20 handle read and the null-Target early return are untouched. Some copies in other partials guard with pClsTask != null and some do not, and I am leaving each as it is. If both constructors end up existing, passing a ClsTask* picks the exact-type overload, so nothing becomes ambiguous. I should still confirm that the two constructors do the same thing with the pointer.

What else has to change is every callback in every Module1 partial. The pattern is repeated in many files, some using the Chilkat. prefix and some not, and with spacing differences between (void *) and (void*). A search for both spellings next to Task( should find them all. The Task class itself needs the matching constructor change, and if the file is generated, so does its template.

For tests, a clean build is the first check, especially if the void* constructor is removed. After that, I need one asynchronous operation on at least one class from each partial, Socket or SFtp being easy choices. The check is that the TaskCompleted event fires and that the Task in the event args reports the finished task's status and result. A further check is that releasing that Task does not double-free the native object, which confirms the reference counting is unchanged.